The opening placement operation no longer builds against the current sketch enumerations and UI helpers. It still imports the old UiCore and UiInterface namespaces. It refers to the placement op ID, the opening types (Window, Door, Null) and the UIDefs cursor constants by names that the rest of the logic layer has moved away from. Please bring it in line with the names the other ops now use. Window, door and missing-wall placement must keep working, each with its own cursor, a "not allowed" cursor for invalid spots and the done cursor when removal is valid.

Today the operation's constructor passes SKT_OP_ID.PLACE_OPENING_OP to the base op. During mouse moves it picks a cursor from UIDefs: IDC_GENERICDONE when the scope primitive reports ValidRemove. Otherwise, for a valid position, it switches on _wopType, with IDC_CREATEWINDOW for WOPTypeID.Window, IDC_PLACEDOOR for Door and IDC_CREATESPACE for Null, and it uses IDC_INVALID when the last position is not valid. The button-up path also uses IDC_GENERICDONE. Later, when the opening is created, the same three type names choose between setting window type and shape, door style, or a default standard width. All of this depends on the using directives for UiCore and UiInterface.

The sibling ops I'm aligning with have already switched to a static import of Sketch.UI.Logic.UiCore. They use the newer enum member spellings, such as SKT_OP_ID.OP_PLACE_3D in the 3D placement op, and they take cursor values as integer casts of Sketch.Data.Res.RC.SketchCursors. The move op, for example, now uses SketchCursors.MOVING cast to int. This file is probably one of the last holdouts, so it breaks once the old names are gone. The fix is mainly a rename. I also want it to be a faithful one, so that no behaviour drifts.

I'll take the same approach as the sibling ops rather than invent a local cursor mapping or keep a shim for the old UIDefs names. Having a single source of cursor identifiers is the point. So _cursorID gets SketchCursors values cast to int, which is how it is probably still sent through SendUINotification with SET_CURSOR. The mapping I intend is this: done maps to DEFAULT, window to WINDOW_COLON, door to DOORWAY, the null or missing-wall opening to MISSING, and invalid to NO. The op ID becomes OP_PLACE_OPENING. The opening types become SKT_WOP_WINDOW, SKT_WOP_DOOR and SKT_WOP_NONE. I need to confirm that SKT_WOP_NONE really stands for the same "open space / missing wall" meaning that Null had, because both the MISSING cursor and the DefaultStandardWidth branch depend on that.

On edge cases, the switch has no default arm, and the existing comment says types other than window, door and none keep the default cursor. I'll leave that alone. The ValidRemove check still comes before the position check, so the done cursor still wins over the invalid one. The _specType and _shapeStyle guards against -1 don't change. For a window they cast to WindowStyleID and WOPShapeID, and for a door the shape style casts to DoorStyleID.

Beyond this file, the base op class moves to the same static import. It turns LButtonDown and LButtonUp into virtual methods that return OPR_SUCCESS. That doesn't affect this op, since it overrides its handlers. Any other callers that construct this op with WOPTypeID values, such as menu or command handlers, will need the new member names too. I'd still check those and any place that compares against SKT_OP_ID.PLACE_OPENING_OP.

A test should pin down the cursor chosen in each state. For a valid position, a window gives WINDOW_COLON, a door gives DOORWAY and the none type gives MISSING. Any type with an invalid position gives NO, and a valid remove gives DEFAULT on both move and button up. The test should also confirm the op reports OP_PLACE_OPENING. Finally, a created window gets the given window type and shape, a door gets the door style, and a none opening gets DefaultStandardWidth.